The commands that list records and step through them (first, last, previous, next), along with the filtered search command, are built as text. Each passes the current session ID into a stored procedure. The session ID goes in as raw, unquoted text, so any session ID that is not a plain number yields a statement the database cannot parse, and those screens fail. The session ID should reach the procedure as a proper string literal. A missing session should still arrive as a real NULL. This must hold in every model that builds commands this way, not just one.

Right now the static builders in this model each concatenate Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID=". That covers the filtered search builder near the top and ALL, RowFirst, RowLast, RowPrevious and RowNext inside the #if REPEAT blocks. @UserEntryID, @Search and the paging or EntryID arguments sit next to it. @Search already goes through Utils.valNull. The session ID and @UserEntryID are the only session values that get no treatment at all.

The cause is simple. Whatever string GetSessionValue returns is pasted in verbatim. If it holds letters, hyphens or anything else non-numeric, T-SQL reads it as an identifier or a syntax error, not a value. It probably only worked while session IDs happened to look numeric, or while callers never reached these paths with a real session. The fix is to wrap the value in single quotes before it goes into the exec string. When the value is null, it should instead become the bare NULL keyword, so the procedure sees a true null and not the four-character string 'NULL'.

I will route the session value through Utils.SingleQuotesExceptNull at each of these call sites. I could reuse Utils.valNull, since @Search already uses it and it clearly formats values for these strings. But its second argument changes behaviour in ways I would have to check. The session ID also has a narrower need: quote it, or emit NULL. One helper name with that single meaning is easier to apply the same way across many generated-style files. I still need to confirm how that helper treats an embedded single quote, and whether it treats an empty string as null or as ''. The answer decides what a blank session produces. I will also look at what GetSessionValue returns when the session key is absent, whether null or an empty string.

The scope is wider than this file. The same pattern repeats in the other models that build ALL and Row* commands, and I will make the same change there. That includes the model that prefixes with the fully qualified ErpWeb.Services.MyCode.Utils, the InsuranceBenefits class that uses @CurrentUser, and the model that passes the session value as @UserFk. I will leave parameter names and every other argument exactly as they are. The only thing that changes is how the session value is rendered. @UserEntryID stays unquoted, since it is presumably numeric, and I will not touch it. I will also search the rest of the project for any remaining "@SessionID=" concatenation, so no builder is left inconsistent.

The #if REPEAT blocks only compile when that symbol is defined. I still want them to match the live versions, so the same fix is in place when they are enabled. The trailing comment says the blocks are built in TypeOfConfidentialReport.cs, so that file probably needs the same treatment if it has its own copies.

A test should pin down three cases. With a session ID such as a non-numeric string set, the text from ALL and each Row* method should contain @SessionID= followed by that value in single quotes. With no session value, the text should contain @SessionID=NULL, with no quotes around NULL. Every other argument, including the @Search rendering, the page numbers and the EntryID, should come out byte-for-byte as before, so the change cannot disturb the rest of the command.